The cents-to-pesos properties across the domain entities and DTOs wrap the integer cents value in an explicit decimal cast before dividing by the decimal 100 literal. The cast is noise that analyzers flag. It should be dropped, and every computed peso value must stay exactly as it is now.

Every computed peso property follows one pattern. MontoPesos, ComisionPesos and MontoNetoPesos here, plus LimiteCredito, SaldoActual, Monto, SaldoAnterior, SaldoDespues and the DTO's MontoPesos elsewhere, all cast the cents field to decimal and then divide by 100m or 100.0m. The cast does nothing. When a long or int is divided by a decimal literal, C# picks the decimal division operator and converts the integer implicitly, and that conversion is exact. Removing the cast leaves the arithmetic unchanged. The one real risk would be integer division, but that needs both operands to be integers, and the m suffix on the divisor rules it out. I'm keeping the literals as they are, though changing 100.0m to 100m would not change the scale of the result or its ToString output.

The same cleanup is needed in the other entities and DTOs that still have the cast, probably more than the files I've already touched, so I'll search for any left. Tests should pin exact values: 12345 cents gives 123.45, 25050 gives 250.50, an odd cent value keeps its fractional part, and a large long value converts without losing precision.